When a player hits the per-round stroke cap on a hole, the value recorded for that hole does not match what is added to their running total. The hole entry is derived from the round limit plus one, while the total is topped up to a different cap value, so the scorecard and total can disagree. The recorded death value should be consistent with what the total counts.

In the stroke-setting path, once value reaches RoundManager.singleton.maxStrokesPerRound on a hole other than index 18, the code adds maxStrokes - totalStrokes[index] to totalStrokes[18]. It then stores the hole as -(maxStrokesPerRound + 1), a negative marker for death. These two are computed from different expressions, so the per-hole figure and the total's contribution can drift apart. I'll store -maxStrokes instead, so the negative marker is built from the same value used to top up the total. That keeps the sign convention, and anything that reads the hole value for display probably only needs its absolute value. I should still check how maxStrokes is defined and whether any reader expects the old plus-one offset.

While I'm in the file, the scoreboard reordering loops keep a separate score variable that only copies compareScore. I'll drop it and test compareScore directly. The ordering logic stays the same, and zero still means an empty slot. A test should reach the cap on one hole and check that the stored hole value's magnitude equals what was added to totalStrokes[18].